The model cache base class cannot react when the cache service assigns it a different envoy, because AssociatedEnvoy is a plain auto-property. Derived caches, such as the class caches that need to register their type assets against the envoy, have no point at which to do that work. The cache also keeps nothing about the cached model's dependencies, so callers have to load the model just to learn what it depends on. We want caches to be told when their envoy changes, and we want them to hold the model's dependencies in cached form so they can be read without a load.

Today AssociatedEnvoy is a simple get/set auto-property. The cache service sets it and the caches read the model's name and definition through it. No derived class learns when it changes. I am turning it into a property backed by a field, and the setter calls a protected virtual hook, OnAssociatedEnvoyChanged, only when the new value differs from the stored one by reference inequality. Setting the same envoy twice then does not re-run the subclasses' registration work. The base hook does nothing, so existing caches keep behaving as before. I prefer a virtual hook to an event: the consumers are subclasses that override behaviour, and a hook avoids subscription lifetime issues on a cache object. One case still needs a look. Setting the envoy to null also counts as a change and calls the hook, so the overrides in the class caches must tolerate a null envoy.

For dependencies, I am adding a private list that callers read through CachedDependencies, plus a protected PopulateCacheDependenciesFromLoadedModel. That method clears the list first. If the model is not a Definition, it stops and leaves the list empty. Otherwise it walks definition.AllDependencies and keeps each non-null result of CreateCachedDependency. Dependencies that have no cached form are dropped on purpose. Clearing first matters because a cache may be refilled from a reloaded model, and stale entries must not pile up.

Derived caches still have to call the populate method from their fill path. I need to check where each cache builds itself from a loaded model. Tests should pin down several things: the hook fires once per distinct envoy, and does not fire when the same envoy is set again; a non-Definition model yields an empty dependency set; null cached dependencies are skipped; and repopulating replaces the previous contents rather than appending to them.